When the player reaches the finish, the level-complete sound and the end-of-gameplay interstitial ad fire many times instead of once. That is because the ray keeps hitting Finish every frame while the player stays there. Reaching the finish should produce exactly one success sequence: one sound and one ad.

Each frame the raycast hits an object tagged Finish, the Update branch activates the panels and calls StartCoroutine(MissionSuccess()). While the player sits on the finish, that happens every frame, so a pile of coroutines each wait 3 seconds and then each show success, play the dumptruck levelcomplete sound and show the ad. The call-site comment claims they wait in real time. The coroutine's own comment says the wait is scaled, so that call-site comment needs correcting too.

I could guard the StartCoroutine call in Update. Putting the check at the top of MissionSuccess instead means any caller is covered. The coroutine reuses the existing detect field: it exits at once if detect is false, and otherwise clears it before waiting. I still need to confirm that detect starts true and that nothing else resets it mid-sequence, or the success would never fire or could fire twice. The test should set timeScale back to 1, wait 3 seconds, and check that the sound line and the ad line each appear exactly once.